Two path-handling problems. A folder whose name only begins with a ruled folder's name, such as "Cab\Drawer2" or "Cab\Draw" next to a rule on "Cab\Drawer", is wrongly treated as covered by that rule or as having a ruled child. Also, when a checked-out file is dropped into another folder, the user's inbox still lists its old path. Both should reflect the real folder structure.

Rule lookups by path (RuleAssignedTo, and GetChildPath for rules below a folder) probably compare paths as plain string prefixes. So "Cab\Drawer2" begins with "Cab\Drawer" and picks up its rule, and "Cab\Draw" looks like the parent of "Cab\Drawer". The fix is to match on whole path segments: a path either equals the ruled path or continues it with a backslash, and the same check applies in the other direction for children. I prefer this to a full segment-splitting rewrite because a boundary check is small and works for both the query code and any SQL LIKE pattern, where it becomes the exact path OR path + "\%". I still need to check whether these lookups build SQL or filter in memory, and whether trailing separators or case need handling.

For the inbox, UpdateDroppedFiles probably moves the file record but not the checked-out inbox row, which keeps its own stored path. When a dropped file is checked out, the inbox path should be rewritten to the new folder path plus file name. Tests should pin down the sibling and prefix cases returning empty, plus the inbox path ending with "\Desk\Pad\desk.txt" after a drop.